Timetable entries that start after midnight on the following day are not counted against order slots that run past midnight. Only entries starting exactly at the next midnight match today. Any start time on the next calendar day should count, so cross-midnight slots are checked correctly.

IsTodayOrderDay returns true when starttime and date fall on the same calendar day. Its other match needs (starttime - date).TotalDays to equal exactly 1. That only holds when starttime is precisely 24 hours after date, which in practice means a timetable starting at the following midnight when date is itself a midnight. A timetable starting at, say, 00:30 the next day gives a TotalDays a little over 1 and is rejected. Exact floating-point equality is fragile anyway.

I'll keep the same-day branch and change the second condition to a calendar-day comparison against date.AddDays(1), using TimeHelper.CompareIsSameDay, which the first branch probably already uses. This matches any time of day on the next calendar day and avoids arithmetic on durations. I'll also update the summary comment to say "same calendar day or the next one".

This widens the check to the whole next day, not just the early hours. Whether that is too broad depends on how callers filter slots, so the call sites need a look.

A test should confirm that starttime values at next-day 00:00, 00:30 and 23:59 all return true, that same-day times still return true, and that two days later or the previous day return false.